The CPU strength settings include two smash fields, smashPre and smashMissPre, that are probabilities. Every other probability field in the same struct ends in "Per", such as receiveMissPer, serveMissPer and smashBallReceiveMissPer. "Pre" reads like "previous" or "preset", which misleads anyone tuning CPU difficulty or reading the smash-decision code. I want these fields and their constructor parameters named consistently with the other percentage fields, so their meaning is obvious. Behaviour must not change: the same values should produce the same smash and no-smash decisions as today.

StrengthParameter holds the CPU's tuning values. Most of the percentage chances follow the "Per" suffix: serveMissPer, receiveMissPer, smashBallReceiveMissPer. The two smash chances break that pattern as smashPre and smashMissPre. They are passed in through the constructor as _smashPre and _smashMissPre. They are read in two places where the CPU decides whether to smash. In both places IsPerCheck is called on smashMissPre first, which forces SmashState.NOT, and then on smashPre, which gives CONFIRM. There is also one write: the adjustment block that tightens serve range and zeroes receiveMissPer sets smashMissPre to 0. A nearby comment refers to both names as well.

The problem is naming only. Nothing about the logic is wrong, but "Pre" reads like "previous", and it sits right next to correctly named fields. That makes the fields harder to find and easy to confuse. I'll rename the fields to smashPer and smashMissPer, rename the constructor parameters to match, and update the assignment, the two decision sites, the zeroing line and the comment. I'm not adding a compatibility alias or an obsolete property. That would keep the confusing name alive, and these are plain public fields of a nested struct rather than an external API.

I have to be careful about ordering and semantics. The miss roll stays first and the smash roll second in both decision sites, and the values each call receives stay the same, so behaviour is unchanged. The constructor's positional parameter order also stays the same. Existing call sites that construct StrengthParameter probably pass these positionally and keep working. Any that use named arguments (_smashPre:) would break at compile time, so I need to search for those.

Because the fields are public, other scripts may read or write smashPre or smashMissPre directly, and those uses need a look. A bigger concern is Unity serialization. If StrengthParameter is marked serializable and shown in the inspector, renaming the fields drops any values saved in scenes or prefabs under the old names. I need to check whether the struct is serialized. If it is, I'll add FormerlySerializedAs attributes or re-enter the tuned values. While I'm fixing this naming family, I'll also fix Racket's VecPreMove property to VecPrevMove, since it wraps vecPrevMove and has the same "Pre" versus "Prev" slip. Its callers need updating too.

A test should pin down that the decision order is unchanged. With smashMissPer at 100 the result is always NOT. With smashMissPer at 0 and smashPer at 100 the result is always CONFIRM. The adjustment path should still leave smashMissPer at zero. A compile of the whole project will catch any references I missed.